Several local variables in the attachment utility's email-processing code have names that say little or nothing about what they hold. One is a request variable with a stray numeric suffix. Another holds an email's attachment count under a garbled name. A third is a counter in the file-type check whose name does not say it counts unsupported extensions. These names make the paging, queueing and extension-check logic harder to read and review. The names should describe what the values mean, and they should match the terminology already used in the plugin side of the project. Behaviour must stay exactly the same.

The paging routine builds a RetrieveMultipleRequest named fetchRequest1, though it is the only request in scope, so the "1" suggests a sibling that doesn't exist. In the email loop, IntAttferedEmailTotalAttachments holds item.GetAttributeValue<int>("attachmentcount"). Its name is unclear and hard to type. It is used only in the Console.WriteLine progress line. In CheckFileType, OCount is incremented whenever an extension in ExtList fails to match SupportedExtensions. When OCount equals ExtList.Count, the status becomes EmailQueueHelper.PROCESSED_NO_ATTACHMENT.

The problem is purely readability. OCount is the worst of the three, because the comparison against ExtList.Count only makes sense once you know it counts unsupported extensions. The plugin code that processes the queue already uses a counter called AttachmentsWithUnsupportedExt for the same idea. I'm reusing that exact name here so both halves of the feature read alike. The request becomes fetchRequest, and the attachment count becomes EmailAttachmentCount. I'm also tidying the matching names in the plugin (arrSupportedExtensions to supportedExtensions, hydFound to extensionFound) so the terminology lines up.

I'm not touching ReceivedRecords, EmailPageCheck or the other PascalCase locals. Renaming everything would widen the change and blur review, so I'm limiting it to names that actively mislead. I'm also not restructuring CheckFileType. For example, an empty ExtList makes the counter and Count both zero and yields PROCESSED_NO_ATTACHMENT, and that behaviour stays exactly as it is.

These are local renames only. Each variable's uses sit inside its own method, so nothing else in the project should need updating. I'll still rebuild to confirm no stray reference remains. The console output keeps the same format and values. A test doesn't need new behaviour, but existing coverage of CheckFileType should still pass. That means all-unsupported extensions gives PROCESSED_NO_ATTACHMENT, and a mix of supported and unsupported does not. The paging path should still concatenate pages the same way.